Tests cannot see what the in-memory token store holds, because its dictionary is private. So a test cannot check which tokens were written or deleted, or seed a token directly. Tests need to inspect and arrange the stored tokens so they can check the code that handles credentials.

Today MemoryTokenStore keeps its tokens in a private readonly Dictionary, _tokens. The only way in is through the ISecureTokenStore methods ReadToken, WriteToken and DeleteToken. A test can read a token back by name, but it cannot list every entry. It also cannot confirm that nothing else was stored, or set up state without going through WriteToken. I'll expose the dictionary as a public get-only Tokens property and route the three methods through it. Behaviour stays the same: GetValueOrDefault on read, an indexer set on write, Remove on delete.

I could have added query helpers such as Count or ContainsToken. Exposing the dictionary itself is simpler and gives tests the full API. That is acceptable for a test fake. The property keeps no setter, so the instance cannot be swapped out. Tests written against it should check which keys exist after writing and deleting, for example that a deleted token is really gone. I still need to check the tests that use this store.